The error checks in the hex line rounding code carry widening casts that appear to do nothing. They add noise to an already subtle cube-rounding step. The expressions should read plainly, with the same arithmetic, width and results as today.

The line sampler rounds each cube coordinate with RoundDiv. It then measures how far each rounded value is from its exact sample as the absolute value of the rounded coordinate times den minus the sample. The coordinate with the largest error is rebuilt from the other two, so that Q + R + S stays zero. Each product currently casts the int coordinate to long before multiplying. That cast only matters if den is narrower than long. The results go into long variables, and den is probably already a long. If so, q * den is computed in 64 bits anyway and the cast is redundant. I need to confirm den's declared type first. If den were an int, dropping the cast would let the product overflow in 32 bits, and the errors would go wrong for long lines.

Once den is confirmed to be long, I simply drop the three casts. I leave the comparison order and the tie-breaking unchanged, since that logic decides which coordinate gets rebuilt. This is the same kind of tidying as removing a redundant local from the damage calculation, so no behaviour should change. Existing tests of hex lines should still pass untouched. A useful test to pin down is a long line across large coordinates, checking that every sampled hex still satisfies Q + R + S == 0 and matches the expected path. That would catch any accidental narrowing of the arithmetic.